Every stub that reports an unsupported call passes bare numbers to Logger.Report: 3 for the severity and 255 for the message. This happens in the editor-input descriptors, application services, plotting services and elsewhere. Anyone reading the code cannot tell what 3 or 255 means without opening the logger. A later change to either value would have to be copied by hand at every call site. These calls should name what they mean.

In this file, the GetHashCode, operator !=, ToString(IFormatProvider) and ToString overrides each call Logger.Report(3, GetCurrentMethod()!.Name, 255) and then return 0, false or null. The same call, with the same two literals, is copied into many other stubs across the EditorInput, ApplicationServices and PlottingServices namespaces. Nothing at the call site says that 3 is a severity level or that 255 means "not implemented". That is the whole problem: the code is hard to read, and if someone changes either code they have to find every copy.

I plan to give the two values names on Logger, Logger.Error and Logger.MsgNotImplemented, and use those names at every call site. I am not adding a separate helper method such as ReportNotImplemented. A helper would change the call shape across many files, while named values keep each call identical apart from its arguments. The names must carry exactly the old values, 3 and 255, so the logged output does not change. I need to check how Logger currently treats its first and third arguments, whether they are int or an enum, and define the constants to match. The method-name argument and the return values stay as they are, including the odd behaviour of always-0 GetHashCode and always-false !=.

A test should call a stub, for example GetHashCode, and confirm that Logger records severity 3 and message 255, the same as before. A search for leftover "Report(3," calls should find nothing.